Three helpers in this file misbehave. Serialized data with several rows does not split into those rows, and input without a rows section throws instead of giving no rows. Date parsing for the accepted exact formats is tied to the Russian culture. RTF2Text returns ordinary RTF unchanged instead of plain text. Each should behave as its comments and callers expect.

In the parser around the buffer loop, `strRows` comes from splitting `sTypes[2]` on `sepType`. The rows section is therefore cut on the type separator and not on `sepRows`, so rows do not come apart correctly. The index is also read without a check, so input with fewer than three sections throws. I split on `sepRows`, and when `sTypes.Length` is not above 2 I return an empty array. That way `countBuffers` is zero and the loop simply does not run. The date check uses `TryParseExact` with a fixed list of formats, such as "dd.MM.yyyy" and "yyyyMMdd", under a new ru-RU `CultureInfo`. The formats already fix the layout, so `CultureInfo.InvariantCulture` is the natural provider. It does not depend on Russian culture data, and it matches the invariant formatting other files are moving to. The rejection path that sets HelpLink stays as it is.

`RTF2Text` searches the lowercased input for the C# literal "{\\\\rtf", which is a doubled backslash. Real RTF starts with "{\rtf" and so is never converted. I search for "{\\rtf" and update the comment to match. Tests should check three things: multi-row input yields the right row count, and two-section input yields none; listed formats parse under any thread culture; genuine RTF comes back as text while plain text is returned unchanged.